Replay in the data feed has two problems. First, playback speed is wrong on any machine where the high-resolution timer does not tick at 10 MHz. Elapsed wall-clock time is measured in raw timer units but compared against market-data time in 100 ns ticks, so replay runs too fast or too slow depending on the hardware. Second, when a replay step is resumed with its own cancellation token, that token replaces the one the replay was started with. Cancelling the overall replay then no longer stops it. Both speed and cancellation should behave correctly regardless of hardware or how steps are issued.

Today the pacing logic takes `Stopwatch.GetTimestamp()` differences against `m_stopWatch` and treats them as if they were `TimeSpan` ticks. The comment next to `metaDelta` even says so: it compares both "as if both used 100 ns units". `metaDelta` comes from `(time - m_lastStepData).Ticks / speed`, which really is in 100 ns units. `dataDelta`, and `currentDelta` in the sleep loop, are in `Stopwatch.Frequency` units. On hardware where the frequency is not 10,000,000 per second, `wantToSleep` and the elapsed time disagree by a constant factor, and the effective speed drifts. The fix is to convert both elapsed-time expressions to 100 ns units by scaling with `TimeSpan.TicksPerSecond / Stopwatch.Frequency`. I do the arithmetic in double so that the large timestamp difference is not first multiplied in long, which could overflow. `dataDelta` is cast back to long. `currentDelta` can stay double because it is only compared with `wantToSleep`. I update the comment to match.

The cancellation issue is in `StepAsync`. It assigns the caller's token straight to `m_workCancellationToken`, which drops the token the work was started with. I want either token to cancel, so I link the existing token with the new one through `CancellationTokenSource.CreateLinkedTokenSource` and store the linked token. The completion code that reads the token to decide between cancelled and finished then respects both tokens, and its comment needs rewording to say so. One cost: the linked source is never disposed here, and repeated steps keep chaining new sources. That is probably acceptable for a replay session, but it is worth a look.

Tests should pin down two things. A replay at speed 1 should take about the wall-clock duration of the data span, independent of the timer frequency. Cancelling the original token after a step has supplied its own token should still end the replay as cancelled, and cancelling only the step token should do the same.